Loading the list of operation configurations fails outright when a single entry is bad. This happens when an entry's system reference points to a system that no longer exists, or when its plugin class is missing or not among the loaded plugin types. The whole listing then throws. Instead, such entries should still be returned, with the system name, alias or plugin description simply left empty, so one stale row cannot break the list.

Inside the transaction, the loop over response.ResultList fetches each entry's Registeredsystems with _session.Get using opc.Systemreference. It then looks up StaticObjects.OperationPluginTypes by the upper-cased Operationpluginclass. The existing comments already admit both assumptions. A dangling system reference gives null, and reading Systemalias throws. An unknown plugin key makes the dictionary indexer throw. A null Operationpluginclass throws on ToUpper. Any one of these aborts the whole result, not just the bad row.

I want to degrade per entry rather than skip or filter rows. That way callers still see the broken configuration and can fix it. I'll guard the system assignment on a non-null tmpSystem. For the plugin, I'll reset tmpPluginInfo to null each iteration so a previous row's value can't leak into this one. I'll compute the key with a null-conditional ToUpper and use it only if it is non-null and ContainsKey is true. TryGetValue would also work; ContainsKey keeps the existing indexer shape. The comments need updating to say the fields are left unset. A test should cover three cases, each with a valid neighbouring row: a missing system, an unregistered plugin class, and a null plugin class. In each case the list loads, the bad row's fields stay unset, and the valid rows are fully populated.